The image analyzer interface names its detection parameters `detectionThreshold` and `analysisRegion`. The new analyzer implementation calls them `sigma` and `region`. Callers who pass named arguments should see one consistent naming across the interface and its implementation. The meaning is a sigma multiplier and an optional region, and the parameter names should say that plainly.

Today `IAstroImageAnalyzerService.AnalyzeImageAsync` takes `detectionThreshold` (default 3.0) and `analysisRegion` (default null). `AnalyzeImageForReviewAsync` also takes `detectionThreshold`. The new `AstroImageAnalyzerService` implements these with parameters named `sigma` and `region`. C# allows that mismatch, but then named arguments bind differently depending on whether the caller holds the interface or the concrete type. The value really is a multiplier on the noise sigma above background, so `sigma` is the more honest name. I'll rename the interface parameters and their XML param docs to match. Defaults and types stay unchanged.

Positional callers are unaffected. Any caller that passes `detectionThreshold:` or `analysisRegion:` by name will stop compiling, so I need to search the project for those named arguments and update them. I also need to check whether mocks or test doubles of the interface use named matchers. A test should call through the interface using `sigma:` and `region:` names and confirm that the region clipping and the threshold take effect.